The menu test files mix two styles of XML doc comment. Some summaries sit on a single line, and others put the summary text on its own line between the tags. There is also a stray misindented attribute in the menu scene tests. Bring the test comments and layout into one consistent multi-line style so the suite reads uniformly.

In MenuAchievementTests, the class summary and the summary on the Window helper are written as one-line /// <summary>…</summary> comments. The MenuScene helpers Inject, Window and Click use the same one-line form. Elsewhere in the tests, summaries such as the one on MenuScene itself already open and close the tag on separate lines. On top of that, the [Fact] on WeaponShopUnlocksAWeaponForGoldAndAnnouncesIt is indented too far and comes straight after the previous method's closing brace, with no blank line. None of this changes behaviour, but the mix makes the files inconsistent.

I am moving each one-line summary to the three-line form and keeping the wording exactly as it is. I am also fixing the attribute's indentation and adding the missing blank line. I am not rewording any comment or touching the code, so every assertion and helper stays the same. Other test files probably need the same sweep, and I need to check them as well. There is nothing new for a test to pin down. The only check is that the suite still builds and passes unchanged.